The generated table wrapper classes refer to the dictionary root in mixed ways: `this.root`, `base.root`, or a fully qualified `Dynamics.root`. Every wrapper, including the one for TALTETRA_Compile_TEMP, should resolve the root the same way so the whole dictionary assembly builds and binds tables consistently.

The property getter here caches the table lazily. When `wrappedTable` is null, it looks up TALTETRA_Compile_TEMP. If `formName` is null it uses the global `Dictionary.Tables`; otherwise it uses the form's own tables. It reaches the root through `this.root`. The root is probably becoming a shared rather than per-instance member, and a `this.`-qualified reference would then stop compiling. Writing plain `root` works whether the member is inherited static or instance. A fully qualified path such as `Microsoft.Dexterity.Bridge.Dynamics.root` also compiles, but it binds to one specific dictionary, which is probably wrong for these wrappers.

Only the qualifier changes. The null check, the caching, the formName branch and the table name string all stay as they are. Every sibling wrapper needs the same edit, so I still have to grep for any leftover `this.root`, `base.root` or `Dynamics.root`. A test should confirm the project builds, and that the property returns the global table when formName is null, the form table otherwise, and the same cached instance on repeated access.